When the forester runs to the left, it fails to jump over walls in front of it. The wall check only looks to the right, whatever way the forester faces. The forester should detect a wall ahead in whichever direction it is running and jump over it.

In the run state, two raycasts decide whether the forester jumps. The ground probe starts at start2, which is offset by localScale.x times 1.4, so it already follows the facing. The wall probe hit1 always casts along Vector2.right for 2 units. So a leftward-running forester checks behind itself for walls. It can walk into a wall on its left, and it can also jump for no reason when something is behind it. The comment even admits the probe always looks right.

The facing is encoded in the sign of transform.localScale.x, and the ground probe already uses it. I'll build the ray direction as (localScale.x, 0). That avoids adding a separate facing field that could drift out of sync with the sprite. Raycast normalizes the direction, so a scale magnitude other than 1 should not change the 2-unit distance. Because start1 is computed earlier and I don't change it, I should still check how it's offset when facing left. I'll also update the comment. A test should pin down that a wall within 2 units on the left triggers Jump while facing left. It should also check that a wall behind the forester does not trigger it.